Adding a new report form from the client's reports list with the report wizard, for a device type with all fields chosen, does not give a usable form. After saving from the designer, the form should hold the data table of the chosen fields, like other parameter-sheet reports. The wizard's report kind should count as the catalogue's parameters-sheet kind.

The enum lists three sets of members. One is the catalogue's report kinds. Another is the members that other parts of the code use, and the third is other names for the catalogue's kinds. Common sits in the second run as a separate member with its own value: Base is 13, so Common comes out as 17. The report wizard probably labels the form it makes as Common. Since that is not one of the catalogue kinds in ReportHelper.AllReportTypeInfos, the lookup for a new device report probably finds nothing, and the saved form ends up without the chosen fields' table. Other names in the same enum, such as Equip, Form and Archive, are already handled as aliases of ParametersSheet. I will add Common to that alias group and extend the comment to say the report wizard uses these names.

Removing Common from the sequential run would shift Current and every member after it down by one. Those values may be stored or compared elsewhere, so I will pin Current at ChannelArchiveBrarerel + 2, which keeps it at 18 and leaves the rest unchanged. Some things still need a look. Any switch that has cases for both Common and ParametersSheet, or any dictionary keyed on both, will now clash. Any stored value 17 will no longer map to a name. ToString on the ParametersSheet value may return a different alias than before. The test should open the reports grid's add path and drive the wizard through its steps. It should then check that the resulting ReportParameters carries a ReportTableInfo and that the saved form holds the chosen fields' table.